The floor data read from the scene comes out wrong in several ways. When the scene has no floor, the reference, name and dimensions of whatever object was checked last are reported as if they were the floor. The floor's square metres are computed from width by height instead of width by depth, so they disagree with the floor pieces. The rotation angle is misread on machines with a comma decimal locale. Floor figures should be correct, or empty when there is no floor, whatever the machine's regional settings.

The floor routine walks the scene objects, reading each one's billing type into facturacion, and then reads reference, name, dimensions and angle from whatever id the loop left behind. It probably stops on the object whose billing type is 4, the floor. But if no object matches, id still points at the last object visited, and its data becomes the floor's. I will reset id to 0 when facturacion is not 4 after the loop, so no unrelated object is described. What ObjectGetInfo returns for id 0 (probably empty strings) still needs a look, so that the later parses leave zeros rather than failing.

The area is set as dimX * dimZ, while the floor pieces further down use X by Y. For a floor, Z is its thickness, so this gives a meaningless figure. It should be dimX * dimY.

The angle parse uses the current culture. On a Spanish-locale machine the dot is the group separator, and the default styles allow thousands, so "12.5" may parse successfully as 125 and the comma-to-dot retry never runs. Switching only to the invariant culture is not enough, because the default styles there would accept "12,5" as 125. So I will pass NumberStyles.Float with CultureInfo.InvariantCulture to both attempts in this file. A dot is then read as the decimal separator, and a comma makes the first attempt fail and go to the retry, as its comment intends. The same fix is needed in the wall-object parsing and in the second parse in this file.

Tests should cover a scene without a floor (empty data, not a wall's), a floor's area equal to width times depth, and "12.5" and "12,5" both giving 12.5 under es-ES and invariant cultures.